Creating a GPntGeometry means choosing among several differently named option types: CreateMode, GeometryMode, GeometryOptions, and an opaquely named cfp passed as a default value. Callers cannot tell which to use or what each means. One clear, consistently named set of creation options is wanted, with unchanged behaviour.

In ProjectionConverter there are two GPntGeometry constructions. One branch builds a fresh undefined geometry with CreateMode.createUndefined, then copies phi and origin from the resolved geometry before returning true. The other is the failure fallback, which hands back a createZeroData geometry and returns false, as the Try pattern of IGeometryResolver expects. Elsewhere the same constructor takes GeometryMode.None, GeometryOptions.None or default(cfp). These are probably one concept scattered under several names, which makes call sites hard to read and to compare.

I am moving every caller onto a single CreationFlags type. Here createUndefined becomes Undefined and createZeroData becomes ZeroData. The risk is a silent change in meaning, so the new members' underlying values still need a look: they must match the old ones. The old default(cfp) was the zero value and is now spelled Empty, and whether None and Empty differ also needs checking. Tests should confirm two things. The fallback still yields zero-data geometry with a false return, and the copy path still carries phi and origin.